Several places create a value only to overwrite it on the very next line. In the tutorial pointer setup, `tut_target_pos` is built as a zero vector and then immediately replaced by the position of `NP01_GALVIRO`. The same dead first assignment also appears in sound and save-data code. This is misleading to readers, and in the save path it allocates a throwaway buffer the size of the file. Each variable should simply be set once from its real source, with behaviour unchanged.

In three tutorial branches, `tut_target_pos` is declared as `new Vector3(0,0,0)` and then immediately assigned from `CharacterManager.GetPosition(CharacterManager.eCharaID.NP01_GALVIRO, ...)`. The ids are 9999 in one branch and 9998 in the two `m_TutorialSubStep == 2000` branches. The zero vector is never read. Because `Vector3` is a struct, dropping it changes nothing except readability. I'll initialize directly from `GetPosition` and keep the argument each branch already passes.

In the last branch the value is then overwritten again with a hard-coded `new Vector3(-12.0f, 62.0f, 10.0f)`. That means the `GetPosition` result is also unused there. The call might have side effects I'd be dropping, so I'll keep it for now rather than remove it silently. It still needs a look whether that override is intended.

The same cleanup applies to the other dead first assignments. In the sound code, a one-element `float[]` is discarded for `m_Troll[troll_index - 1].m_Data`; its comment should just describe what `data_tmp` holds. In the save loader, a byte array sized by `GetBinLength` is allocated and then replaced by `GetBinData`. That one wastes a whole file-sized buffer, and its comment goes with it.

None of this should alter behaviour. A test should check that the tutorial pointer positions, the wave data, and the loaded save bytes are identical before and after.